The profile enums are named inconsistently across the game. Leaderboards, trackers and achievements each go by two kinds of name: short mode names like CLASSIC and ARCADE, and longer forms with numeric suffixes or descriptive phrases such as CLASSIC_37, ARCADE_24 and COLLAPSED_THE_TOWER_X_TIMES. The game-over screen and some tests already use the short names, while the game-options screen still uses the suffixed ones, so the code does not agree with itself. Each board, tracker and badge should have one clear name used everywhere. The boards, scores and posting behaviour must not change.

In the game-options script, every place that touches a leaderboard still uses the suffixed members. The results path picks CLASSIC_37 by default and switches to ARCADE_24 in arcade mode, then uses that board for GetBestNameToSubmit and GetBestScoreForLeaderboard. The arcade and classic result screens call ProfileManager.IsHighScore with those members and the last game's score and time. The close-out path calls PerformPostToLeaderboard, and ProfileManager.SubmitScore is called with the edited high-score name. Each of these names a board by a suffix whose meaning is unclear.

Other callers already use the short names. OSDGameOver checks GetBestNameForLeaderboard with EProfileLeaderboard.ARCADE and CLASSIC, and some profile tests submit to EProfileLeaderboard.ARCADE and CLASSIC directly. Because the same enum is referred to by two different names, some callers probably fail to compile against whatever the enum currently declares. The real problem is the mismatch, not any behaviour. The cleanest fix is for every caller to use the short mode names: CLASSIC and ARCADE for boards, PLAYED_CLASSIC, PLAYED_ARCADE and COLLAPSED_TOWER for trackers, and badge titles such as LUMBERJACK, RECORD_BREAKER and FRIENDS_IN_HIGH_PLACES for achievements.

One option is to keep both spellings as aliases in the enums so nothing has to move at once. I'm not doing that. Duplicate members make it easy to mix names again, and the same board would keep two names, which is the confusion I'm trying to remove. A single name per value, with every call site updated, is more work now but leaves nothing ambiguous.

The main thing to watch is that only names change, never underlying values. The profile stores scores and tracker counts per board and per tracker, and the game center bridge posts by index. A test expects an arcade score to be logged as submitted to board 1, and Friends in High Places to be achievement 25. The enum declarations still need a look to confirm the renamed members keep their positions. In this file, the order of steps in the close-out path stays as it is: posting must still happen before the last-game score and time are zeroed, because the post reads those values. The high-score type checks for results 2 and 4, which log GOT_LOCAL_LEADERBOARD_ENTRY, are untouched.

Beyond this file, StatLog needs its achievement and unlockable references moved over. Examples are STYLE_OVER_SUBSTANCE and UNDERMINED for the 5 and 10 pivot thresholds, HES_ON_FIRE, HOUSE_PROUD, and ENVIRONMENT_B for the height-24 unlock. OSDGameOver's tracker checks need the same treatment, and so do the flow and profile tests. Further files almost certainly refer to the old names too, so I'll rely on the compiler to find every remaining use rather than search by hand.

The tests should show that behaviour is unchanged under the new names. That means the classic table still orders a 25 into the right slot and rejects a lower score once the table is full. Arcade submission must still log board 1, and the badge must still log as achievement 25. The repeat-entry achievement should be earned only on the second local entry, while the arcade top-time badge stays unearned. The flow tests' high-score name reads and the arcade play-count tracker should also keep their expected values.